The renderer is too thin for what the engine, the nodes and the editor now expect from it. It cannot drive render to disk. It cannot record the user's input or the commands sent to the scene and play them back frame-exactly at a fixed rate. Its render-to-disk state is not a flags value that other code can compare against Off. It also lacks the per-frame state that nodes and the editor read, such as the render point, the free flight camera and the current pipe's context, so that code cannot build.

Today the renderer's Render(item, context) only swaps the active render item, calling Deactivated on the old one and Activated on the new one. It then clears FrameValid, runs the item's phases (Phase_Reset, Phase_GenerateValues and the rest) when there is an item, advances clusterClock and sets FrameValid again. The context passed in is used and then forgotten. The device never learns which pipe's context it is rendering for. Nothing runs between frames, so there is no point where recorded work or work queued from other threads can happen on the render thread.

The device now has a public renderContext field, and its RenderSetup lookup picks the pipe by renderContext.PipeIndex. So the renderer has to give the device the context at the start of each frame, before the item's phases run. I also keep that context as lastContext, so that a parameterless Render() can repeat the current item in the last frame's context. When no frame has been rendered yet, it falls back to a fresh VRenderContext.

For render to disk I want a flags state, so recording, playback, timeline playback and remote render to disk can overlap. Code elsewhere already compares RenderToDiskState to VRender2DiskState.Off. Input recording goes through InputManager, and each call is null-guarded so a renderer without one skips it, and the save, load and start-playback calls report false. The start and stop calls return ClusterFrameCounter so callers know which frames the recording covers. Command recording is separate. RecordCommand always runs the command at once, and while recording is on and the counter has reached the start frame, it also stores the command with its frame offset. On playback, RunBeforeFrame replays every stored command whose offset equals ClusterFrameCounter minus playbackStart. Keying by offset rather than by absolute frame lets a recording replay from any start.

I put the hook in Render, after the item switch and before FrameValid is cleared. First it drains a queue of actions, which is how ScheduleRenderToDiskPlayout moves the playout onto the render thread. The queue and the command list are both locked because callers may be on other threads. Each queued action is dequeued under the lock but run outside it. While commands are being recorded, the option updateDuringCommandRecording (default true) decides whether the item's phases run at all. The clock still advances either way, so frame numbering stays consistent.

For playback, InitRendererForPlayback saves the clock rate through GetRate, sets the requested rate and refuses if playback is already on. RestoreRendererFromPlayback does nothing unless playback is set, so it never restores a rate that was never saved. Deiniting remote render to disk also stops command recording. SetCurrentRenderItems treats the first pipe's item as the rendered one and runs the same deactivate and activate pair only when that item changes. The remaining properties (render point, bounding box and matrix, free flight camera, hatch texture, LLN count, fullscreen and minimized flags) are plain state for nodes and the editor. I still need to check that clusterClock has GetRate and SetRate, and that the InputManager methods, RenderToDisk.GetSingletonForTimelineR2D, PlayoutConfig2 and FreeFlightCamera.OnFrame exist with the signatures I use.

Tests should cover several things. The device's renderContext must equal the context passed in. Render() without a prior frame must work. A command recorded at offset n must replay exactly at playbackStart plus n and at no other frame. Commands issued before the recording start must not be stored. Init and restore must bring back the original clock rate and refuse a second init. With update disabled during recording, the phases must not run while the clock still advances. Actions scheduled from another thread must run before the next frame's phases.